When a path string is not the name of a known animation clip, it is treated as a wait. If that happens at the very first node of the current path, with the path index at 0, it throws. Repin should idle and then pause there without an error.

When GetClipByName returns null for the string, I call setIdle with Repin.inst.onTile and the owner of m_current_path at m_path_index - 1 as the last tile. After that I parse the string as a float wait and pause m_repin_path for that long. When m_path_index is 0, that lookup reads index -1, so it throws before the pause ever runs. The comment above it already admits this.

The smallest fix is to check m_path_index > 0 and pass null as the previous tile when there is no earlier node. Clamping the index to 0 would hand setIdle the current node's owner, which is not a previous tile at all. Skipping setIdle entirely would leave the first node without an idle. I still need to confirm that setIdle accepts a null last tile and skips anything that depends on it. A test should run a wait entry at path index 0 and check for idle with no exception and the parsed pause length. A second case at a later index should still pass the previous node's owner.